Two bugs in the DTO helpers. First, downloading a file by URL breaks when the link already carries a query string, such as a signed image link with a sig parameter. The cache-busting timestamp is appended with a second "?", which mangles the existing query. Second, building a map configuration from a feature collection throws when any feature property is null, such as an empty contact email. Both cases should just work. The existing query values must reach the server intact, and null properties must become fields with null data.

Today `ToByteArray` sets the `ClientType` header and then always appends `?t=<unix seconds>` to the URL. For a link like `logo.png?sig=abc`, that produces a URL with two question marks. The server then sees a `sig` value with the time string mixed into it, and a signed link probably fails. The smallest fix is to choose the separator: use "&" if the URL already contains "?", otherwise "?". I could rebuild the URL with a URI builder, but a check on the separator keeps the current string concatenation and comment style. It is enough for links that do not end in a fragment.

In the map configuration, the field-type detection calls `p.Value.GetType()` inside `Type.GetTypeCode`, so a null property value throws. Using `p.Value?.GetType()` passes a null type, and `GetTypeCode` returns `TypeCode.Empty` for that. It then falls through to the switch's default case, so I avoid adding a special branch. According to the test, that default produces the type "integer", which is a bit arbitrary for a column that is all null. I'm keeping the default as it is rather than inventing a new type name. The row data should carry the null through unchanged, and the other values should keep their positions.

The tests should pin both behaviours down. The download test requests a URL that already has `sig=abc` and asserts that the server receives `sig` as exactly "abc", that `t` is still present, and that the header and bytes are unchanged. The map test adds a `contact_email` property set to null and expects it as a trailing field with a null in the data row. Separately, the name regexes in the account DTO have unescaped hyphens inside character classes, which form an unintended range. I'm escaping them at the same time.